In GameController, the local variable used to set the EventSystem drag threshold is called `physicalScreenSize` and commented as "inch". The value is really centimetres per inch, so a comment has to explain the misleading name. The name should say what the value is, so the threshold maths reads correctly without that comment.

The code finds the EventSystem and sets `pixelDragThreshold` from a 0.4 cm threshold and `Screen.dpi`. It divides by a float named `physicalScreenSize` set to 2.54, with a trailing "inch" comment. The name suggests a screen dimension, which is wrong. A block comment above it exists mostly to warn that the value is not a screen size, and that is a sign the name is the real problem.

I'm renaming the variable to `centimetersPerInch` and dropping the now-pointless disclaimer. I keep the worked example (0.4 × 320 / 2.54 ≈ 50 px), because it still explains why the threshold is physical. The alternative is to leave the name and lengthen the comment, but the name is what readers see at the use site. Behaviour is unchanged: same constant, same expression, same int cast. `Screen.dpi` can be 0 on some devices, which would give a threshold of 0. That is pre-existing and outside this rename. No test is needed beyond the code still compiling.